The set-new-password step takes the new password and its confirmation as a GET request, so both values travel in the URL, and the method-start log records them. The step should accept them only in a form post body and keep the values out of the logs, while the mismatch and success messages keep working.

Right now UpdateNewPassword on the login controller is marked HttpGet. Our WebLoginJobTests flow follows the reset link, then calls it with newPassword and confirmPassword in the query string, hand-encoding '#' as %23. It reads the redirect Location to check for "The passwords do not match." and then "Your password has been set." When NLog is on, the method also passes both raw arguments to GetMethodParameters. I'll switch the action to HttpPost and pass empty strings to the logger in place of the real values.

The test then has to post the fields as FormUrlEncodedContent. That drops the manual %23 escaping, because the content type encodes '#' itself. The assertions on the redirect Location and its messages stay the same. The later checks stay too: the old password must stop working and the new one must log in. Whatever view or script submits this form must now send a POST, which still needs a look. I also need to check whether the endpoint expects an antiforgery token, since the test posts without one.